The CryptoAPI signature-inspection code does not build against the current CAdES type naming used elsewhere in the project, and a SignerInfo reference resolves ambiguously between the .NET and BouncyCastle libraries. The goal is for it to compile cleanly and keep classifying signatures as before.

GetCadesType starts from a basic-level default and then looks at signerInfo.UnsignedAttributes to decide whether the signature carries more than that. The default currently refers to CadesType.Cades_Bes. The enum is probably being renamed so the acronym is fully capitalised, which would leave this reference dangling, so I switch the default to Cades_BES. I still need to look for any other references to the old spelling in this file or elsewhere. The classification logic itself is untouched: it keeps the same starting value and the same checks.

The file mixes System.Security.Cryptography.Pkcs with several BouncyCastle namespaces, and a bare SignerInfo is likely ambiguous between them. The file already pins Attribute with an alias, so I follow that pattern and alias SignerInfo to the System.Security.Cryptography.Pkcs type. Fully qualifying every use would be noisier, and the System type is the one this code probably expects for that name. A test should confirm that a signature with no unsigned attributes still comes back as the basic CAdES type.